PinsOpenRefuseAndKeepUnlocked is skipped. It passes when run alone, but in the full SetupTests run a change-PIN box is left unanswered. I want it to run again and pass reliably in the full suite, so the PIN refuse-and-stay-unlocked behaviour is actually covered.

The Ui helper answers modal forms from the queued Answers and Dialogs. Today AnswerModal first drops every non-visible form from `handled`, so a form that goes hidden and comes back is answered again and takes another queued response. In the printer test, a `ChoosePrinter` dialog responder is enqueued for the docket printer. That prompt appears only while no printer fits, so the responder can stay unused. A leftover responder, or a form answered twice, would probably shift the queue, and a later box such as the change-PIN one would get nothing. I still need to check whether the queues really carry over between tests.

I fix both causes. I clear `Ui.Dialogs` after the first `printcalcBut` click, and I stop un-handling hidden forms. I prefer that to emptying the queues in every test, because it keeps answers matched to the dialog they were meant for. The edge case is a modal form that the program really hides and shows again. Its comment said the program does this, so I need to check whether any test depends on it. The proof is the unskipped test passing in the full run.